On the salary settlement grid running under Mono, two things behave differently from .NET. In audit mode, a clicked audit tick does not reliably stay visibly ticked once the user moves to another cell. A second click on a row already approved (stored as 1) should clear it, but instead it always ticks. In the adjustment amount column, typing text that is not a number or is out of range and pressing Enter should put back the cell's old value and move down a row. It does not. We want both to behave as on .NET, covered by tests.

The grid control currently handles the digital column in OnCellValidating. If the formatted text is non-empty and either fails decimal.TryParse or falls outside the column's MinValue/MaxValue, it calls CancelEdit. Under Mono that is not enough. The comment I am adding notes that Mono stays in edit mode when parsing fails, so the bad text never goes back to the stored value, and Enter does not leave the cell. The checkbox override of OnCellContentClick only raises CurrentCellDirtyStateChanged. Mono's checkbox cell only understands bool values, so an int column whose value is 1, or equal to TrueValue, is always treated as unticked, and clicking it ticks it again.

For the number cell, I want the rejection to happen where the value is parsed, not in validation. I will give C_DGV_Column_Digital its own cell template whose ParseFormattedValue returns the current Value when the text is out of bounds or not a number. Parsing then succeeds with the old value, the edit commits, and the grid goes on to the next row as it normally does. The OnCellValidating override goes away. Empty text still falls through to the base parser, as before. The Clone override already copies MaxValue and MinValue, and the template is set in the constructor, so cloned columns probably pick it up through the base clone. That is worth checking.

For the checkbox, OnCellContentClick has to tell whether the cell is already ticked. That means it is not mid-edit and its value is 1 or TrueValue. When it is, the click should store the unticked value, not let Mono tick it. Cells at a negative row or column index must be ignored. The painted tick also matters, since the complaint is that the tick vanishes after leaving the cell. That likely needs painting help for int values, which would explain the VisualStyles import.

The tests have to drive the grid through its own input paths, not by setting values directly. That calls for a helper in the test support code that sends mouse down, up and click to a cell's centre. The audit test finds StaffID 2 in dgvSettlement and clicks its AuditStatus cell, then StaffName. It checks the stored salary row for 1 and then 0. It also renders the grid to a bitmap and looks for dark pixels within 4 pixels of the cell's centre, so the tick has to be visible, not just stored.

The adjustment test goes to AdjustmentAmount on row 0 and begins editing. It writes "abc" and then "1000000" into the editing control, then sends Enter through ProcessDialogKey. After each one it checks three things: the grid has left edit mode, the current row is 1, and the value is unchanged. I assume 1000000 is above this column's MaxValue, and that should be confirmed in the form designer. The test needs System.Drawing.